In the new-label and rename-mailbox handlers, the dialog is stored in a local variable that is used exactly once, on the next line, and is then ignored. Fold each one into the call that shows it, so the handlers read more directly. Behaviour should not change.

Both handlers build a panel, store `Dialog(...)` in a local named `dialog`, and on the very next line pass that local to `ShowDialogAsync`. They then compare the result with `ContentDialogResult.Primary` and return early if the user did not confirm. After that line the local is never read. The rename handler uses `name.Text`, and the label handler uses `name.Text`, but neither touches the dialog again. So the variable only adds a name and a line. I am inlining the `Dialog(...)` call into the `ShowDialogAsync` argument. The title, body and primary button text stay the same, and so does the early-return test, so the order of evaluation and the result do not change. I could instead keep the locals for consistency, but the same cleanup is happening in the notification code, where a single-use `rows` local is merged into the query. Inlining matches that.

There are no edge cases, because nothing else refers to `dialog` in these handlers. A test only needs to show that confirming still adds or renames, and that cancelling still returns with nothing written.